The text export of the input-block records (Blocos_Entrada) changes with the machine's regional settings. Decimal fields only come out with implied decimals, such as 1.5 with 4 places written as "15000", when the current culture uses a comma as its decimal separator. Under a culture that uses a dot, the separator stays in the output, as in "1.5000". Date fields in dd/MM/yyyy also take the current culture's date separator. The exported file should be the same on every machine: decimals always without a separator, and dates always with slashes.

Right now FormatarDecimal builds a pattern like "0.0000" and calls ToString without a culture, then strips commas. The pattern has no group separator, so the only comma that can show up is the current culture's decimal separator. Under pt-BR that gives the intended implied-decimal string. Under a culture with a dot separator nothing is stripped, and "1.5000" lands in a positional, pipe-delimited field. The date fields Vigencia and Substituicao_Tributaria_Data_Inicio are formatted with "dd/MM/yyyy" and no culture either. In a custom format the slash means the culture's date separator, so the output can differ from slashes. The existing comments even describe this culture dependence.

The fix is to pin the culture instead of guessing the separator. I'll format with CultureInfo.InvariantCulture, whose decimal separator is always ".", and strip "." instead of ",". One option would be to strip the current NumberDecimalSeparator, or to format under pt-BR explicitly. Invariant is simpler and doesn't tie the export to one locale's data, and the slash stays a literal slash in the dates. I'll also rewrite the comment above FormatarDecimal and the one on Vigencia so they describe the new behaviour.

Edge cases: rounding to casasDecimais is unchanged, and so is the leading "0", so 0.25 still gives "0250000"-style output with at least one integer digit. Negative values keep their "-" under invariant formatting. Null still returns an empty string, and null dates still concatenate as empty. Since there is no group separator in the pattern, removing "." cannot touch anything other than the decimal point.

The same FormatarDecimal helper and the unculture'd date formatting are copied across many record classes in this namespace: Registro_1070, Registro_1097, the 0020-style registration record with Data_Cadastro, the change-history record with Data_Alteracao, and others. All of them need the same treatment, or the file stays mixed. I'll apply the identical change everywhere and still need to search the remaining record classes for any other ToString calls that depend on the culture. Tests should run ToString for a record under both pt-BR and en-US as CurrentCulture. They should assert that 1.5 with 4 places gives "15000", that 12.5 with 3 places gives "12500", and that a date renders as "dd/MM/yyyy" with slashes. They should also check that null decimals and null dates give empty fields.